The interpolation tool form mishandles some inputs. Clearing the source layer can crash the form instead of blocking the run. A non-numeric direct value such as "abc" passes validation and later fails when converted. Both cases should simply block the run until corrected.

Today, when the source layer changes, the form rebuilds the source attribute list from table columns. It guards only on _presenter and raster mode, then calls comboBoxSourceLayer.SelectedItem.ToString(). With the selection cleared, that dereferences null. I add a SelectedItem != null check so there is no layer and no refill. For the direct-value check, validation rejects only empty text, so "abc" passes. Later, Convert.ToDouble throws when the parameters are built. I switch the check to double.TryParse with the same culture, ci. The parameter building also uses TryParse for the fixed value, search radius and feature skip. Text boxes that validation skips for the chosen method may be empty, so those values become 0 instead of throwing.

In the tests, clearing the source layer must block the run. Reselecting msm_Node and InvertLevel must make it runnable again. For the direct value, "abc" must block just as empty text does, and "5" must pass. The preview test starts from an empty direct-value box, which shows that building the parameters survives a blank field.